Explosions stop at cells where an ant or the hero started the level, as if a wall stood there. The instantiator makes those spawn cells solid in the path grid so nothing else gets placed on them, and the cell-closed check reads that same solidity. Blasts should pass through spawn cells and stop only at cells the game actually closed, such as blocks, bombs and traps. Enemy routing around closed cells must keep working.

At present `Holder_Grid.IfCellClose` returns `Grid.IsBlocked(cell)`. `SetCellClose` and `SetCellOpen` only flip solidity on the PathGrid. So the grid's solidity carries two meanings. One is "closed by gameplay" (a block, bomb or trap). The other is "made solid by the instantiator for placement" (where ants and the hero started). Blast code that asks `IfCellClose` cannot tell these apart, so it treats spawn cells as walls. I want to keep a separate `HashSet<int>` of cells closed through this holder. `SetCellClose` adds to it, `SetCellOpen` removes from it, and `IfCellClose` answers from the set. Both setters still update solidity so the ants keep routing around blocks and bombs.

Another option is to make the instantiator stop marking spawn cells solid. That would probably let placement overlap, and it depends on code I still need to check, so I am keeping the record here. One edge case: if a spawn cell is opened through `SetCellOpen`, its grid solidity also clears, the same as today. The set only decides what `IfCellClose` reports. A test should make a cell solid only in the PathGrid and check that `IfCellClose` is false. Then close it through `SetCellClose` and expect true, open it and expect false, and confirm the grid solidity follows each call. I also need to check other callers of `IsBlocked` that assume the old meaning.